When a node in the console navigator is selected or clicked, the shown page is activated only after a deferred hop through the message queue. The page's updates should start and stop right on that selection, in a defined order with the node's callback. Nothing should be left to a later message.

Right now the form hooks navigator.AfterSelect and NodeMouseClick with BeginInvoke of ActivateShownPage. The BeginInvoke is probably there because ConsoleTreeView runs its registered path callback after calling base.OnAfterSelect and base.OnNodeMouseClick. The base call raises the events first, so the form's handler would see the page before the callback had switched it. Deferring papers over that ordering, but it leaves a window where the old page is still active. It also depends on queue timing.

I'll fix the order at its source instead. In ConsoleTreeView, RunCallback runs first, keeping its null check in OnAfterSelect and its left-button, SelectedNode condition in OnNodeMouseClick. Then the base method is called. That way any AfterSelect or NodeMouseClick subscriber already sees the new page. I'll update the class summary to say so. The form can then call ActivateShownPage directly. A test should select a node and check, with no message pumping, that its page is activated and the previous one deactivated.